When the solver returns no result for a model, the search started from the Search button carries on as if the simulation had succeeded, working from stale signal data with no warning. The search should stop instead, tell the user the solver gave no result for this model, and leave the Search button usable so they can try again.

Today the search handler calls GetFkt.RunSimulation and ignores its return value. It then reads ScanDaten.D_check into csignal and best_signal and enters the loop over sm. The existing test shows that when RunSimulation returns false, D_check stays the same object it was before the call. So a failed solve lets the whole search run on the previous model's signal and report misleading results. Because the method already signals failure with false, I only need to check it at the call site. I don't want to add an exception or a sentinel value in D_check.

On failure I show an error MessageBox that says the solver gave no result for this model. I re-enable btSearch and return early, before anything touches csignal or the loop. The handler probably disables btSearch earlier, so it would otherwise stay greyed out. The test should force RunSimulation to fail, press btSearch, and assert that exactly that one message appears.